The connection-option parser tests are split across three theories (serial/COM, Ethernet TCP/UDP, and USB), yet all three run the same single assertion: parse the option string and compare its string form with the expected value. Three copies of one body mean any change to the check has to be made in three places. I want one theory that covers every connection form, with the same inputs and expected outputs, so the check lives in one place.

Right now `ComFormsGiveTheSerialSettings`, `EthernetFormsGiveTheAddressesAndPorts` and `UsbFormsGiveTheSerialAndModel` each call `ConnOptParserEx.ConnOptParserEx.GetConnectOption(option).ToString()` and assert that the result equals `expected`. Their bodies are identical. Only the method names and the grouping of `InlineData` rows tell them apart. The split adds nothing the data rows don't already express, since each input string shows which form it uses. Some groupings could justify separate methods, for example if one form needed a different assertion or setup, but that isn't the case here.

I'll keep the first block's attributes and move the Ethernet and USB `InlineData` rows under it, dropping the two `[Theory]` attributes in between. I'll also delete the two duplicate method bodies and rename the remaining method to `EachFormGivesItsSettings`, because it no longer covers only one form. Every case stays the same, including the default fills such as `Conn=COM:7:19200:n:8:1:1` for `Port=7`, `UDP` defaulting to port 5001 and `255.255.255.255:0`, and the trailing colon in `Conn=USB:ABC123:`. So coverage is unchanged. Only the test names in reports change, and failures show up by their data row, not their method. Nothing outside this test class should depend on the old method names, but it's probably worth checking whether any test filter refers to them.